Two problems show up when the organizer writes field values to list items. First, values for Business Data (external data) columns are never saved. The update loop treats them like managed-metadata columns and leaves them to a helper that does not handle them, yet it still writes success audit entries. Second, several field-update paths open SPWeb objects and never dispose them, and one path can dispose the context web. This leaks resources on busy farms and can break later code in the same request. Business Data values should persist, and every web should be released without touching the context web.

In the main update loop, each field value is converted with ConvertValueToFieldType and assigned to item[field.Id]. The item is then saved inline only when the field type is not Invalid, ModStat or Computed. The comment says Invalid stands for managed terms, because those have their own helper. But SharePoint also reports Business Data columns as SPFieldType.Invalid. Their TypeAsString is "BusinessData". So today an external-data value is assigned to the item and never saved, while the success audit entries below are still written for it. The audit log claims a change that never happened.

The fix is to narrow the exclusion rather than widen the helpers. An Invalid field still skips the inline save unless its TypeAsString is "BusinessData". ModStat and Computed are untouched. I prefer this to writing a Business Data helper: the value is already assigned to the item, and the ordinary save path, with its HasCreateNewVersion branch, is the right place for it. Managed metadata still goes to its helper as before. I'll update the comment so the exception is stated next to the condition.

The disposal problems are scattered. The taxonomy helper and the one after it each call site.OpenWeb() inside the try and never dispose the result. The variable is declared inside the try, so a finally block could not reach it. I'll move the declaration above the try, initialise it to null, and dispose it in a finally when it is not null. That releases the web on the error path as well, where those methods call SPUtility.TransferToErrorPage and log. The earlier method has the opposite risk: its finally disposes ParentWeb whenever it is non-null. That variable can probably hold SPContext.Current.Web. Disposing the context web corrupts the request for every later caller, so I'll skip disposal when ParentWeb is the context web.

Three more methods use a ParentWeb and return without releasing it: the single-choice lookup that sets field.RelatedField, the one that builds a values list from choices, and the one that ends after writing audit entries through proxy. I'll dispose it before the return or at the end of each. I still need to check that each of those webs is opened locally and is never SPContext.Current.Web, because an unconditional Dispose there would reintroduce the problem I am fixing above.

Tests should cover several cases. Updating a Business Data column must persist the value, and its audit entry must match the stored value. A managed-metadata column must still go through its helper and must not be saved twice. ModStat and Computed columns must behave as before. After each helper runs, code that reads SPContext.Current.Web later in the same request must still work. Running the helpers repeatedly should no longer produce undisposed SPRequest warnings in the ULS logs, and that should also hold when a helper fails and takes its error path.